Every call that registers, removes or sends a packet listener has to cast the packet enum members to an integer, such as (ushort)ResponsePacketDefine.PVPTEAMINVITESEL or (int)RequestPacketDefine.JOIN_GAME. These casts add noise and invite mismatched widths. Call sites should pass the packet definitions directly, with no cast.

In this UI code, the listener for the PvP team-invite response is removed once the loop ends, so that a stale handler cannot cause a communication error with the server later. The call casts ResponsePacketDefine.PVPTEAMINVITESEL to ushort. The GameClient and PacketSend code casts to int, and the tests do the same. The packet definitions are probably becoming constants of a numeric type that the listener and Send signatures accept directly. That would make every explicit cast redundant, and a ushort cast in one place and an int cast in another would be a source of confusion.

I remove the cast here and keep everything else about the call as it is: the same LobbyClient instance and the same AppMGR handler. I still need to check that RemovePacketEventListener takes the type that PVPTEAMINVITESEL now has. Otherwise the call will fail to compile or will resolve to a different overload. A test should confirm that removing this listener actually unregisters the handler. The network test should also confirm that the command value sent in the frame still equals the definition.